The "press" and "click" commands each spell out the same down, wait one frame, up, wait one frame sequence by hand. Any change to how a tap is timed has to be made in both places and can drift. They should share one behaviour, and what they do must stay the same.

Right now the "press" case calls Keys with the named keys set down, waits FrameTime with Frames, calls Keys again with them up, and waits FrameTime once more. The "click" case moves the mouse with Mouse.current.MoveTo and then repeats that same four-step sequence for "LeftButton". "hold" is different. It keeps the last word separate from the keys, so it does not fit the same shape, and I leave it alone. I pull the shared sequence into one private instance method that takes the key names and does down, frame, up, frame. That one method also gives me a place to document the timing. Both cases then call it. I keep it an instance method because Frames and FrameTime are used without a static qualifier, and Keys stays static. The order of calls and the timing must not change.

One edge case matters. For "press" the argument is the lazy words.Skip(1), and the helper enumerates it twice, once per Keys call. That should be fine, since it re-reads the same words, but it is worth checking. A test should check that "press" and "click" still produce a key-down frame followed by a key-up frame, each lasting FrameTime, and that "click" still moves the mouse first.